The rope spring's offset calculation and its release/bounce setup are hard to read. Comparisons and arithmetic are wrapped in explicit double casts that add nothing, and the two values that drive the spring animation's weight and playback speed have meaningless generic names. That makes it hard to see which value feeds which animation property, or why the idle animation takes over when the pull is small. The code should read clearly, with the spring's weight and speed visibly named for what they do. Gameplay behaviour must stay exactly the same.

CalculateOffset compares the center bone's local z against idleOffsetPosition. At or above it, it returns one plus twice the absolute value of 0.3 plus z. Below it, it returns 0.6 minus the absolute value of z, scaled by 3.33333. When the rope is released, the method sets SpringPhase.Bounce and then works out two locals, num1 and num2. If the offset is within 0.25 of 1, num1 is 0 and num2 is 1. Otherwise num1 is the absolute distance from 1 and num2 is six times that. num1 becomes the weight of the spring states and decides whether the idle states take full weight. num2 becomes the playback speed of both spring states. Those meanings are only clear once every assignment has been traced, so I want to rename them to springWeight and springSpeed.

The casts are the other noise. Apart from the >= in CalculateOffset, every (double) in these expressions sits on a float that is compared with, or multiplied by, a double literal such as 0.25, 2.0, 6.0 or 1.0. C# already promotes the float to double there, so the explicit cast changes nothing. In CalculateOffset both operands of the >= are floats. Widening both to double before comparing gives the same result as comparing them as floats, because the conversion is exact and keeps the order. So I can drop those casts with no change in results.

I keep the outer (float) casts on fadeSpeed, on the return value of CalculateOffset and on the Blend fade-length argument. Those expressions still come out as double because of the double literals, so the narrowing has to stay or the code won't compile. I am not switching the literals to float suffixes either. That would change the precision of the intermediate arithmetic, and this is meant to be purely cosmetic. The exact-zero check on springWeight stays as it is. Its only zero case is the explicit assignment in the near-one branch, so it behaves the same as before. In the other branch the weight is the distance from 1, and that branch is only taken when the distance is at least 0.25.

The same kind of redundant double cast shows up elsewhere in the project. The curtain fade loop in LazienkaExitMovie compares material alpha against 0.99 and gets the same cleanup, and other scripts probably deserve a quick sweep for the same pattern. Nothing outside these locals is renamed, so no callers need to change.

A regression check should pin down the behaviour, not the wording. For an offset within 0.25 of 1, the spring weight should be 0, the speed 1, and the idle weight 1. For an offset such as 0.5, the weight should be 0.5 and the speed 3. For an offset above 1, normalizedTime should be 0.5 plus the absolute value of 2 minus the offset, divided by 4. fadeSpeed and the hang-element blend length should match their formulas. CalculateOffset should be checked just above and just below idleOffsetPosition to confirm that the branch boundary has not moved.